BigNumber's members carry unclear names such as _ZVE, _LxG, _cFH, _44C, _NMH and _S5E. This makes callers like the certificate dump's RSA exponent line and the ElGamal and sieve code hard to read and review. The members should have descriptive names that say what they do, with behaviour left as it is.

In the certificate builder, the RSA exponent is printed by building a BigNumber from the exponent bytes. The code then calls _ZVE() on it twice, once for the decimal value and once inside StringUtil.ToHex. The call sites show that _ZVE returns an int, which is the low 32 bits of the number. I am renaming it to LowInt32 so the exponent line says what is printed. For a large exponent the output is probably truncated to that low word, and the rename keeps that behaviour exactly as it is.

The same member is used in the ElGamal parameter checks and in the prime sieve, so those call sites get the rename too. The other unclear members get names from how they are used. _LxG becomes Sum, _cFH becomes DividedBy, _44C becomes FromInt64, _NMH becomes ModInverseOrZero, and _S5E becomes ZeroNumber. The BigNumber class needs matching renames, and any remaining callers still need a look. This is a pure rename, so the existing tests should pass unchanged. A useful check is that the formatted exponent line for a key with exponent 65537 reads "65537 (0x" followed by the hex and ")".